Some contactless bank cards cannot be read by the NFC bank card reader. When a card answers the processing-options request in the tag 77 template format rather than tag 80, the Application File Locator comes out wrong, so the right records are never read. Cards whose records carry only Track 2 equivalent data (tag 57), without a separate PAN tag (5A), have those records skipped. A card whose FCI has a 61 entry but no 4F tag throws instead of moving on. All three cases should read the card number correctly, and tag 80 cards must keep working as now.

VisaAflSelector now takes the value of tag 80, or of tag 77 when 80 is missing, and drops its first two bytes. That is right for tag 80, where the value is the two-byte Application Interchange Profile followed by the AFL. Tag 77 is a constructed template whose value is a run of nested TLVs, probably 82 (AIP) and 94 (AFL). Dropping two bytes from it removes only the 82 tag and length and leaves the 82 value plus raw TLV encoding, so the record loop gets an AFL that makes no sense. For 77 I plan to look up tag 94 among its children and return that value as it is. FindTag is probably the helper to use, but it still needs a look to confirm it searches nested children. If 77 has no parsed children, I return null, the same as when neither tag is present. The tag 80 path keeps its two-byte skip.

The record loop has a cheap filter before full parsing: any tlv70 whose raw bytes contain no 0x5A is skipped. Many cards put the PAN only inside Track 2 equivalent data, tag 57, so those records never reach the parser. I'll let records through when the raw value holds 0x5A or 0x57. It stays a loose byte match, as the comment says, so more records get fully parsed, but the later parsing decides the result. I still need to check that the code after the filter actually pulls the PAN out of tag 57. If it doesn't, widening the filter does nothing.

In the 4F lookup, every step up to FirstOrDefault(x => x.HexTag == "4F") uses a null-conditional, but the final .Value does not. When a 61 entry exists without a 4F child, it throws a NullReferenceException. It should give null and fall through to the code below. Adding ?. before .Value is enough.

Tests should cover these cases. A tag 80 response gives the value minus its first two bytes, as before. A 77 response holding 82 and 94 gives exactly the 94 value. A 77 response with no 94 gives null. A record with 57 but no 5A passes the filter. An FCI with BF0C/61 but no 4F does not throw.